When user-edited persons, projects, hourly rates, collaboration types and work types are merged into the shared category dictionary, each kind is copied with different update-mode flags. New copies and committed edits should come through the same plain way everywhere, so merged shared data reliably matches the user's items.

In this merge loop, a person missing from `sharedCategoryDictionary` gets a fresh copy via `CreatePerson` and `UpdateFrom(person, UpdateMode.UseLaterValues)`. A person that exists and has `MarkedForCommit` is updated with `UpdateMode.Force | UpdateMode.UseLaterValues`. The sibling merges for projects, hourly rates and collaboration types repeat this pair. Work types use yet another pair, `CommitReloadClearUpdated` plus `CommitIgnoreMarkedForCommit`. The "later values" logic probably lets the copy keep its own values for some fields, and the mixed flags mean work types merge by slightly different rules from the other kinds.

Rather than tune each flag set, I am passing `UpdateMode.Unspecified` in every branch. The merge then behaves the same for all item kinds and for both the new-item and the marked-for-commit case. I still need to confirm that this mode overwrites an existing shared item without `Force`. The comments in the collaboration type and work type merges still describe the old flags and need a look. A test should check that, after the merge, new and marked items in the shared dictionary carry the user's values, and that unmarked existing items stay as they were.